The example program walks through the cursor service, animations and screens, but it says nothing about three other UIServices pieces: the flexible grid layout group, the pooled scroll list, and the UI behaviour event adapter. Someone reading its output cannot see how a grid places its cells for a given corner and axis, which items a pooled list shows as it scrolls or resizes, or which adapter events fire for a resize, a canvas-group fade or a reparent. The example should cover all three with printed results. The pooled list also has to show the correct items while scrolling and shrinking.

The example's entry point currently ends with CursorUnderPointer, Animations and Screens. I will add three more sections after them, each with a numbered heading that matches the earlier ones. To reach the components and the Label, ScrollRect and Canvas types, the file needs the UIServices Components namespace, the pooled scroll rect interfaces namespace and UnityEngine.UI.

For the grid, I build a 300 by 200 rect with 3 columns, 2 rows, padding 10 and spacing 5, then add five cells. Five cells in six slots shows how the grid handles a last row that is only partly filled. Starting at UpperRight with a vertical axis makes the mirroring visible. I call the layout pass myself, meaning CalculateLayoutInputHorizontal and Vertical followed by SetLayoutHorizontal and Vertical, and I do not wait for a rebuild. That keeps the output deterministic. Each cell prints its left edge, its top as the negated offsetMax.y, and its size. The tests pin the exact numbers for several corner and axis pairs, and I am moving the shared Rect helper into SceneTest so the new test classes can use it.

For the pooled list, the game supplies one small class that acts as both IPooledScrollRectDataModelProvider and IPooledScrollRectItemMutator. The class writes the index into a Label and returns false for any index outside 0 to NumItems - 1. A helper builds a ScrollRect with a viewport stretched over the root and content pivoted at the top. A second helper prints the child count and the labels. After one PlayerLoop.Step, I print the visible set, then the set at normalized positions 0.5, 0 and 1, then the set after the viewport grows to 450 high. I also count ItemInstantiated to show how many items the pool really created. At the end of the list the model has no item 100, so the spare item keeps its old label and stays out of view. I will put a comment there so the output does not look wrong. The demo also covers two misuse cases. One list gets no mutator. The other scrolls both ways, and I catch its exception and print the message.

Driving the list like this exposes two bugs in PooledScrollRect. First, the first visible index uses Mathf.RoundToInt on the content offset divided by the item stride. Once a scroll passes half an item, the index jumps ahead by one and the top item drops out while it is still partly visible. FloorToInt gives the item that actually covers the top edge, and the same fix applies on the horizontal branch. Second, the item removal loop computes childCount - 1 - i. Each pass sets the destroyed child's parent to null, so childCount already shrinks. Subtracting i on top of that skips children, and a later pass can go below zero. The loop should always take the last child.

For UI events, I create two canvases, give the first one a CanvasGroup, and attach a UIBehaviourEventAdapter to a panel under it. I subscribe to all five events and have each one print its name. Before each action I print a label: resizing the panel, setting the group alpha to 0.5, and reparenting the panel under the second canvas. That way the output shows which events each action raises.

The tests should pin the grid cell positions and sizes, the pooled list's visible indices at the top, middle and end and after a viewport resize, the instantiation count, and the failure for a list that scrolls both ways. Those are the behaviours the floor and removal fixes affect.